After a mission is completed, the player can still aim and fire: the gameplay drawing and shooting keep running even though the mission-complete state is on. Input should stop once the mission is complete, the same way it already stops on pause, game over and mission failure.

In OnGUI, drawing and firing are guarded by a condition on gameUI1. It checks IsPause, gameOver and missionfailcheck, but missionfailcheck appears twice. The duplicate adds nothing, and missioncompletecheck is never tested, so once the mission is complete the rectone shot logic still runs and a touch still fires. The repeated term was almost certainly meant to be the completion flag. I'll swap the second missionfailcheck for missioncompletecheck and update the comment to say "mission failed or complete", so the guard matches its stated intent.

I could add a separate early return for completion instead. But fixing the existing single condition is smaller and keeps every stop state in one place. I still need to check that missioncompletecheck is actually set to true when the completion screen appears. A test should pin that firing after mission completion produces no shot.